The estimated time remaining shown during an encode is wrong for long jobs: once more than an hour is left, the hours are dropped, so 90 minutes remaining reads as 30:00. The ETA should show the full remaining time, in minutes and seconds.

Right now the ETA is computed as elapsed / (pct / 100.0) − elapsed. It is formatted by turning it into a TimeSpan and applying the custom format mm\:ss. That format only shows the minutes component, which runs from 0 to 59, so whole hours are silently lost. An ETA of 5400 s displays as 30:00. I could switch to a format that includes hours, but a plain minutes:seconds reading is simpler, and the user only needs a rough countdown.

Instead I'll split etaSecs myself. The minutes are (int)(etaSecs / 60), padded with 00, so 90 stays 90. The seconds are (int)etaSecs % 60; the cast binds before the modulo, which is what I want. The etaSecs > 0 guard still returns an empty string. One case deserves a look: a very small pct could make etaSecs huge or infinite before the int cast, and I need to check that pct is guarded upstream. A test should pin 5400 s → 90:00, 45 s → 00:45, and a zero or negative value → empty.